In the dungeon team edit popup, two local variables have names that do not say what they hold, which makes the code hard to follow. One counts the characters placed into the simple team array while the party slots are updated. The other holds the index of the last row used to set the wrap range's minimum index. I want clearer names for both, with no change in behaviour.

In UpdatePartySlots, `teamIdx` is not a team index. It is the next write position in `_simpleTeamArr`, and it only advances when a slot holds a character ID other than `kInvalidValue`. So it counts the characters actually placed, and `placementCharIdx` says that. Further down, `listCount` shadows the meaning of `_listCount` but holds something else: `_listCount / _itemLowCount`, reduced by one when the division is exact. That is the zero-based index of the last row, and its negation becomes `_uiWarp.minIndex`. Calling it `lastRowIdx` lines up with the existing comment about minIndex running from -(rows-1) to 0.

This is a rename only. The arithmetic, the `divVal == 0` decrement and the order of the calls to `_uiWarp` and `_scrollView` all stay as they are. The empty-list case also stays the same: the comment already notes that it gives a minIndex of 1, which is above maxIndex, and I am not changing that here. Both variables are locals, so nothing outside the file needs updating. A test should check that the slot fill order and minIndex for 10, 12 and 0 characters come out the same as before.